Several methods in this class still carry meaningless local names such as text, text2, num2, current, current2, current3, value2, font2 and a ReportObject variable called fieldObject. Anyone reading the parameter-gathering loop, the server logon loop or the font routines has to trace each variable to learn what it holds, and the misleading fieldObject name hides that the object may also be a text object. I want these locals given names that say what they hold, with no change in behaviour, so the code can be maintained and reviewed safely.

The parameter-gathering method walks every ParameterField in myReportDocument. For each one it fills a parameter struct and records the default values in the defValues and defDiscrip dictionaries, keyed by the pair (num, num2). Two locals, text and text2, first hold the current value and its description. They are later reused inside the DataDefinition loop for each default value's text and description. num2 counts the default values and ends up in value.countDefValue. In that loop, current3 is the ParameterFieldDefinition and value2 is each default ParameterValue. None of these names tells the reader what it holds.

So my plan is a pure rename. text becomes paravalue and text2 becomes paravaluedescrip, which mirror the struct fields they feed. num2 becomes countDefValue to match value.countDefValue. current3 becomes parameterFieldDefinition and value2 becomes defaultValue. parameterDiscreteValue2 can drop its suffix, but only if no other local called parameterDiscreteValue is still in scope at that point; I need to check that before compiling. I rename the variables and do not split them into separate current-value and default-value locals. Splitting would be cleaner, but it could change what ends up in the dictionaries if a default value is a range and leaves the description untouched. Right now a range default with a null Description keeps whatever paravaluedescrip held before. A rename keeps that carry-over exactly as it is, and a split might not.

In the logon routine, current and current2 are both Table loop variables, one over the main report's tables and one over each subreport's tables. The first loop closes before the subreports block opens, so they do not overlap. Both can therefore be called table without a scope clash. C# rejects a name only when it clashes with a local in an enclosing or still-open scope, and that is not the case here. The outer tableLogOnInfo and connectionInfo are untouched.

In the font routines around the per-field lookup, the ReportObject local is called fieldObject even though it may be a TextObject. The ternary even tests for that. I rename it to reportObject in all three copies. In the first copy the uppercased name is text2, so I call it upperName to match the other two copies. The Font created from name and num, font2, becomes newFont, which sets it apart from font, the existing font that was looked up. Its uses in the null check and in both ApplyFont branches follow along. The German error text stays as it is.

Edge cases are all about scope. paravalue is declared at method level and reassigned inside the loops, so it must not shadow anything. parameterFieldDefinition and defaultValue must not collide with other locals in that method, and a quick look at the lines I don't touch will confirm that. No other file needs changes, because every renamed identifier is local.

A test should check that behaviour is the same before and after. It should load a report with discrete defaults, range defaults and optional prompts. Then it should check that the parameter list, countDefValue, and the defValues and defDiscrip entries for each (num, index) key match the old output. That includes the description carried over from a range default with a null description. It should also check that a server change is applied to the tables of both the main report and its subreports, and that setting a font applies to both a FieldObject and a TextObject.